In the SoundMark class, the private dictionary that maps single keyboard characters to phonetic symbols is named `words`, but it holds sound-mark substitutions, not words. The name misleads anyone reading the replacement logic. Rename the field so it describes what it holds. The character mappings and the replacement output must stay exactly as they are.

The SoundMark constructor fills a private `Dictionary<string, string>` with thirteen mappings, such as "0" to "ɔ", "/" to "ε" and "'" to "ˈ". The replace method then runs through that dictionary and calls `Replace` for each key on the source string. The summary above the field already says its keys are single characters and that no value is itself a key, which is why the order of replacement doesn't matter. Even so, the field is called `words`, which reads as if it stored vocabulary. That clashes with the class name and with what the entries actually are. I'll call it `marks`.

This is a rename only. I'll update every `Add` in the constructor and the `foreach` in the replace method. Nothing else touches the field in this file. Because it is private, no other code should depend on the name, though I'll search the project to be sure. The entries and their insertion order stay the same, the null and empty-string behaviour stays the same, and so does the summary comment. A test should pin down that each of the thirteen characters still turns into its symbol, that a mixed string converts fully, and that an empty string comes back unchanged.